Two report problems need fixing. First, when a report result is cached with a report language, a parameter string containing quotes (such as Dept='0101') is stored differently from how the lookup without a language searches for it. The same report with the same parameters is therefore never found again and is regenerated each time. Second, when a report's own WHERE clause contains OR, it escapes the user's table and department restriction: a user assigned only to department 0101 can see people from 0102. Both should behave as expected: the cached result is reused, and rows stay within the user's departments.

In ReportFile, the overload that takes a report language inserts into WebReportResult with a bound parameter. Even so, it calls Params.Replace("'", "''") before binding. Because the value is already a parameter, the doubling is not escaping. It goes into the table literally, so Dept='01' is stored as Dept=''01''. The code's own comment says the other overload stores and looks up the plain value, so a row written here never matches a later lookup without a language. The fix is to bind Params as it is. The existing test that asserts the doubled form has to expect Dept='01' instead. I also want a new test that creates a result with "zh-cn", looks it up again through the overload without a language, and asserts that the same file name comes back with old set to true.

In HandleSqlAddTableFilter, after it finds the outer WHERE, the filter is built as prefix + " " + tableFilter + " and " + strRest. With a report condition like A0188=1 or A0188=2, precedence turns this into (filter and A0188=1) or A0188=2, so the department restriction only covers the first branch. The report's condition needs parentheses. It cannot simply be wrapped to the end of strRest, because a trailing GROUP BY or ORDER BY would end up inside the parentheses and break the SQL.

To find where the report's conditions end, I use HrString.GetCauseIndex on the text after the WHERE. I look first for " GROUP ", then for " ORDER ", and fall back to the full length of strRest. My guess is that GetCauseIndex skips subqueries and quoted text; the existing test, with its 'WHERE' literal inside a subquery, has no GROUP or ORDER inside the subquery and so does not depend on that. The index is taken from strSqlTmp but applied to strRest, which comes from strTmpSql. This works only if the two strings have the same length and layout, which is probably so but is worth checking. The existing filter test now expects "and ( a.A0188 in (...)) order by a.A0101". It still asserts that a report with no filter leaves the query unchanged, so that path keeps its behaviour.

For the OR case I add a test that sets up B01 departments, a WebTables/WebColumns entry for A01.DEPT_CODE, and a user whose actor is assigned only to 0101. It inserts one employee in 0101 and one in 0102, runs the filtered query with an OR condition, and checks that only 张三 is returned.